Dragging with the left button held over the devices list or the stores list starts a drag even when nothing is selected. A drag should start only when at least one item is selected. Otherwise an empty drag is begun for no reason.

In both the devices list and StoresList_PreviewMouseMove, the handler compares the current mouse position with the stored start point (startPoint or startPointStore). It enters the drag branch when the left button is pressed and the move exceeds SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance on both axes. Nothing in that condition checks the selection, and the comment inside the branch says "drag the selected items if any". So a move with nothing selected still enters the branch and probably starts an empty drag operation.

The simplest fix is to add a count check on _selItemsDevices and _selItemsStores to the existing condition, next to the button test. That way the drag never begins and the rest of the branch stays as it is. I could instead return early inside the branch, but putting the check in the guard is shorter and keeps both handlers the same. Nothing else needs to change. A test should confirm that a mouse move past both thresholds with an empty selection starts no drag, and that with one or more selected items the drag still starts as before.